The plan-element classes use cryptic names such as the private field `fp` for the owning Stundenplan, and related code has `fq`, `helper1`, `sex` and `nte`. This makes the import code hard to read and review. Meaningful names are wanted, with no change in behaviour.

In CustomPlanElement, the private field `fp` holds the Stundenplan passed to the constructor. The constructor assigns it to `Plan` and throws ArgumentNullException when it is null. `CurrentPeriod` reads `fp.Periode` and throws InvalidOperationException when no period is set. The name says nothing about what the field holds, so I am renaming it `_plan`, following the usual underscore convention for private fields. I am keeping the field rather than reading `Plan` directly, because that would be a change in behaviour and not a rename. Nothing outside the class can see the field, so the rename stays local.

The same clean-up belongs in the sibling code. The collection base class has `fq`, the extenders have a local `fp`, Klasse has `helper1`, `helper2` and `helper`, and StundeFrei has `sex`, `nte` and `tmp`. Each gets a descriptive German name. The existing tests should pass unchanged, and that is the point to confirm. Probably one extra check is worth adding: in Klasse, cell 17 still lands in the first count slot and cell 16 in the second.